In the Mac My Library lists, a search that matches nothing leaves an empty table with no explanation, and the no-items sentence never appears. The Sort options alert is also garbled: "Sort" shows up as a button, and the Close label appears as the body text. Users should see the sentence only while the list has no rows, and a proper Sort alert.

This view binds only the search field's SearchText to the view model's SearchTerm, so lblNoItems never gets its text or visibility from the view model. I'll bind its text to NoItemsLabel and its Hidden to HasAnyItems, using the same CreateBinding style as the existing search binding, and with the same nameof on ILibraryItemsViewModel. When rows exist, the label is hidden. When the filter leaves zero rows, it shows. When a later search brings rows back, it hides again. The generic library view and the playlists view need the same two bindings on LblNoItems, so every list behaves alike.

The alert bug is an argument-order mistake. NSAlert.WithMessage takes the message, then the default, alternate and other button titles, then the informative text. Passing "Sort" second makes it a button and pushes Close into the body. Moving it last keeps the artists, titles and close buttons in their slots. A test should open the music list and check that the sentence is hidden with two rows. It should then check that the sentence is shown with the expected text after a search with no match, and hidden again after a search that returns one row.